The region and specialty pickers on this résumé screen are filled by parsing the back end's responses inline, and the same parsing is copied into other screens. If a request fails, the list is already cleared and ends up empty. I want one shared way to fill these pickers, so every screen behaves alike and a failed load keeps what was already shown.

Right now this view model clears Listdiquxiala, fetches api/Diqu/Liebiao and builds a Diquhang for each province with its cities. It then does the same for Listzhuanyexiala from the specialty dictionary endpoint. The same loops appear almost word for word in the posting view model and in other screens. Some of those copies skip filling Zi, so they have already drifted apart. Because Clear runs before the await, a network error leaves an empty picker, and only the Iswangluoyichang flags record the failure.

I'll add a static loader to Diquhang and one to Zhuanyehang that fetch and parse the data first, then clear and refill the collection they are given. This screen then calls each loader inside its existing try/catch, so the flags still work. I'm putting the loaders on the row types, not in a base view model, because some of the callers are views. A test should check that a thrown Get leaves the collection unchanged, and that a successful load fills both the names and the Zi children.